The 房源搜索 page (housesearch.aspx) has several search forms, and the 房产中介 form has no test showing that a visitor can actually find an agency shop with it. We want a test in which a visitor types a term into the shop search and sees only the shop whose name and address both contain that term. Picking the shop's own district should keep it in the results, and picking a different district should drop it. Without this, a mistake in the shop search, or in which form gets submitted, can slip by unnoticed.

The agency tests open shops through OpenShop, which posts the YX_AgencyShopSet1.aspx form with a fixed address, "春熙路8号", in Text2. That is fine for tests that only care about the shop name. But the search I want to cover has to match a shop on both name and address, so I need one shop whose address carries the test's unique term. I will add an optional address parameter that defaults to the current string. Every existing caller keeps the address it posts today, and only the new test passes its own.

The test opens two shops under the same agency, 店{t}甲 at 路{t}号 and 店{t}乙 at the default address. Both names contain t, but only 甲's address does. If the search needs both fields to hold the term, 甲 must appear and 乙 must not. That is the point of the second shop: a search that checks only the name would wrongly list 乙. I take t from the generated user name, so the term is unlikely to match another shop's data.

housesearch.aspx holds several plain get forms, and Browser.Submit currently grabs the first one. The test therefore submits with which set to "yx6", the value of the 房产中介 form's hidden which field. That way dzdp and zhongjiequyue are sent with the right form, not merged into another form's fields.

For the district filter, I read 甲's AC_AreaId from YX_AgencyCompanyShop and expect it to stay in the results when zhongjiequyue is that area. For the negative case I need a district the shop is surely not in, so I insert a fresh YX_QuYu row named 区{t} and look up its Area_ID. Searching that district with the same term must not list 甲. This pins down that the district narrows the results rather than being ignored, as well as the name-plus-address matching. A visitor's search is sent from a fresh site.Browser(), so nothing from the agency's session affects what the search shows.